In SharedLoginStorageStub, the field that holds the shared-login users list JSON is called `status`. That name misleads anyone reading or extending the stub. The field should have a name that says what it holds, and the stub should behave exactly as it does today.

The stub keeps one private string. The constructor fills it from sharedLoginJsonUsersList, GetUsersListJson returns it, and SetUsersListJson overwrites it. Its name, `status`, suggests a login state rather than a JSON payload. That is easy to misread next to the sample JSON field, whose doc comment already warns that no member references it. I'm renaming the field to `usersListJson` so it matches the getter and setter that use it. This fits the related renames elsewhere, such as e2 to parseError and login to logoutError.

The field is private, so only its initializer, the constructor and the two accessors need to change. No callers outside the class are affected, and the ISharedLoginStorage surface stays as it is. I'm leaving the unused sample JSON alone. The empty-string default also stays, though the only constructor always overwrites it, so GetUsersListJson never returns that default. A test should check that the constructor value comes back from GetUsersListJson and that SetUsersListJson replaces it.